The shop core has no way to tell which layout skin is being worked with, or whether the shop runs on the operator's server, where "srv_" texts should take precedence. The new layout module needs both to be shared state on the core object.

Right now the core class holds per-session shared state such as ActiveProfile and DefaultCountry. The new layout module reads tags, texts, skins and template sets through Core, and tag property values already depend on the active profile. Text lookup and skin selection will also need to know which skin is current and whether server-specific "srv_" texts win. Nothing on the core carries that, so I'm adding an ActiveSkin property, typed as BaseBusinessObject like ActiveProfile, where null means no skin. I'm also adding a ServerMode bool.

I'm keeping ActiveSkin typed loosely rather than as the skin class because the business layer probably can't reference types defined in the layout module. Passing these values through every layout call would be the alternative, but it would scatter the logic. Callers that resolve texts still need a look so they honour ServerMode and a null skin. A test should check that the default is null/false and that the "srv_" preference applies only when ServerMode is set.